When the game is booted several times in one process, as the tests do, most of Reg's static state carries over from the previous boot. Only the notification-origin flags are cleared. Each boot should start with Reg as a new process would, so tests such as the shop tests stay independent.

Today GameHost.Boot clears six flags by name: isFromHintNotify, isFromStickManNotify, isFromChallengeNotify, isFromRewardNotify, isFromVideoCommentNotify and isFromSuperBundleNotify. Every other public static bool or int on Reg keeps the value the last run left. The same goes for rareStickmanItem. A test that opens shops or buys things can then behave differently depending on which test ran before it. Extending the hand-written list is brittle, because each new field on Reg has to be remembered. So I'll walk Reg's public static fields by reflection and set each bool to false and each int to 0, which needs System.Reflection imported.

I'll skip readonly and const fields (IsInitOnly, IsLiteral), since those cannot or should not be assigned. I'll leave reference-typed fields alone: wiping things like EventDispatcher would probably break the boot. rareStickmanItem still has to be nulled, so that one I'll clear by name. One caveat needs a look: a bool or int field with a non-default initializer would now be reset to false or 0 rather than its fresh-process value. A test should boot once, change a Reg flag and counter, boot again, and check that both are back to their defaults. Running the shop tests in any order should also give the same results.